Across the retailer-opening page and several sibling pages (distributor opening, DistTO, SSTO), the code calls ToString() on values that are already strings. It does this on DropDownList.SelectedValue, on Exception.Message, and on string variables that are concatenated into generated IDs. These calls do nothing and clutter the code, and they suggest to readers that a conversion is happening when none is. The goal is to remove these no-op conversions everywhere they occur. Behaviour must stay exactly the same: the same query text, the same error messages shown in the labels, and the same generated transaction IDs.

In RTLopen, several values come from impDropDownList, regionDropDownList, zoneDropDownList, DistDropDownList and locationDropDownList, and each one is read as SelectedValue.ToString(). Each catch block also sets lblmsg.Text to ex.Message.ToString(). SelectedValue and Message are both declared as string, so calling ToString() on them returns the same instance. That makes the call pure noise. The sibling pages have the same pattern, and in the ID builders there is also a case like k1.ToString() where k1 is already a string.

I'll drop the ToString() call and keep everything else as it is. The SqlText wrapping around importer and region_code stays where it is, and so do the query strings and the order of assignments into the retailer object. Session["COUNTRYID"].ToString() is different and I'll leave it alone. Session returns object, so that call really is a conversion, and removing it would not compile without a cast. The same applies to the Session reads on the other pages. I considered writing the ex.Message assignment with a null-conditional or a fallback, but that would change behaviour, and the point here is that behaviour stays identical.

Edge cases: ToString() on a null reference throws, and assigning null directly does not, so in principle the new code tolerates more. In practice DropDownList.SelectedValue returns an empty string when nothing is selected, and Exception.Message is not normally null, so the outcome is the same. In DistTO, the ID concatenation "no.ToString() + year + ..." needs a closer look before I change it. If no is a string, dropping the call changes nothing. If it is a number, the expression only stays string concatenation if a later operand is a string. year is probably a string like the hour, min and sec next to it, which would keep the result the same, but I'll confirm how no and year are declared.

The same cleanup has to go into the distributor-opening page, DistTO and SSTO, which share this pattern, and probably into other pages I haven't audited yet. A test should check that selecting an importer still loads the same base list, that changing the region still loads the zones, and that saving a retailer still stores the same region, zone, importer, distributor and location codes. For the other pages, it should check that the generated transaction IDs keep their format.